In the stockroom actions class, a few variable and parameter names mislead readers. The destination passed to the move-goods flow is an MWShelf, yet it is called `targetItem`, and the doc comment on `MoveGood` repeats that wording. The item fetched from the catalog is called `tempItem`, which says nothing about what it holds. Related files across the store and home-edit code have similar vague names. These names should say what the values are, so the move logic and catalog check are easier to read and review. Behaviour must not change.

Today `MoveGood(Item item, MWShelf targetItem, int shelfSlot)` takes a shelf but calls it an item. That is confusing because the method already has a real `item` parameter and also works with `MWStoreItem.SelectedStoreItem`. The XML doc line "Differs from targetItem.Item" makes it worse: it reads as if some item's Item were meant, when it means the shelf's Item. `OnMoveGoodSuccess` has the same mismatch. Inside it, `targetItem.SetItem(...)` returns an `MWStoreItem`, so a reader has to stop and work out which "item" is which. Further down, the catalog lookup result is named `tempItem`. It isn't temporary in any way that matters; it is the catalog's version of the item, used only to check `Type` against `ItemType.PlayerGoods`.

The fix is a rename only. `targetItem` becomes `targetShelf` in both methods and in the doc comment, and `tempItem` becomes `catalogItem`. Every use changes with its name: `StoreIdentifier`, `GetFreeSpotIndex(shelfSlot)`, the argument to `StoreController.Instance.MoveGood`, and `SetItem`. I considered changing the parameter type or restructuring the callbacks, but that is a separate question. Keeping to names means the risk is close to zero, and the change is easy to review next to the similar renames elsewhere: `i` to `storeItem` and `tex` to `sprite` in MWStore, `db` to `deliveryBar`, `_sr`/`_t` in MWCell, and `Itemidentifier` in MWHomeEditScrollViewUI.

Edge cases: `OnMoveGoodSuccess` is passed as a delegate to `StoreController.Instance.MoveGood`. The delegate's signature depends only on parameter types, so renaming parameters cannot break that binding. C# named arguments could break, though. If any caller calls `MoveGood` with `targetItem:`, it would stop compiling. I probably have none, but a project-wide search for `targetItem:` is worth doing. The doc comment's `param name="item"` still refers to a real parameter, so that tag stays valid. I also need to check that `catalogItem` doesn't clash with another local in that loop's scope.

No automated test is really needed. What matters is that the project compiles and that moving a good between shelves behaves as before: the old identifier is removed, the new identifier and index are added, and quantity carries over. The stockroom scan should still skip non-PlayerGoods catalog items. A quick manual run of a shelf-to-shelf move is enough to confirm nothing shifted.